In the report HTML builder in EasyGameClub.Report, the local variable that holds the print-date colour is named just `v`. It is picked from one string-table entry by default and from another when `PrintDateColor` is exactly 1, then spliced into the header markup. The name tells a reader nothing about its purpose, so the header-building code is harder to follow and review. The variable should get a descriptive name. Report output must stay exactly the same.

The method builds report HTML by appending string-table fragments to `stringBuilder`. Partway through, it declares a local `v` and sets it from one `StringTable.Get` entry. It reassigns `v` to a different entry only when `displayData.PrintDateColor == 1`. Later, `v` is concatenated into the header line after the fragments around `txt` and `str`. The existing comment already says this value is the print-date colour, but the name `v` hides that at the point of use. That long concatenation is where a reader most needs to know what is being inserted.

I want to rename the local to `dateColor` and leave everything else alone. That means the declaration, the conditional reassignment, and the single use in the append. I am not extracting a helper or turning the condition into a ternary. The comment explicitly states the "exactly 1, everything else keeps the first" rule, and the if-block form matches that comment. I am also not touching the string-table keys. They are unreadable, and their computed expressions must stay exactly as they are so the same entries are fetched.

Because `v` is a method local, nothing outside the method can depend on it. I only need to confirm that no other reference to `v` appears later in the same method, and that `dateColor` does not collide with an existing local. Behaviour must stay byte-for-byte identical. A useful check is to render a report with `PrintDateColor` set to 1 and to some other value, such as 0 or 2. The generated HTML should match the output from before the rename in both cases.